The comments in the zombie drop-spawning code read like leftovers from a numbered tutorial. Lines start with "2." and "3." even though there is no step 1 nearby, and some are tagged "(Optional)" when the code always runs. A similar "Optional:" tag sits in the button animation script. These labels mislead anyone reading the code. The wanted outcome is comments that describe what the code does, with the stale numbering and "optional" labels gone, and no change in behaviour.

In zombieProperties2, the exp loop and the health loop both spawn a drop at the zombie's position with Instantiate. If the drop has a Rigidbody2D, each one then gets an impulse force between 5 and 10 in a random direction, plus a random torque between -100 and 100. The comments on these steps start with "2." and "3.", but nothing nearby is step 1. The torque step is labelled "(Optional)", yet it runs every time the rigidbody exists. The numbering and the tag probably came from pasted example code, and they now suggest a sequence and a choice that the code does not have.

I'm keeping the descriptive text and only dropping the numbers and the "(Optional)" prefix. Deleting the comments outright would lose useful hints, such as the note that the drop "explodes" outward and the "tweak as needed" notes on the ranges. I'm also not renumbering them into a full sequence, because these blocks are not a tutorial. The same tidy-up applies to the "Optional: Scale pulse" comment in Buttonanimation, where the pulse always runs while the button is selected and a controller is in use. Other scripts may carry the same leftover style and still need a look.

Only comments change, so the random ranges, the null checks on the rigidbody, and the loop counts from expClump and healthClump all stay as they are. There is no behaviour for a test to pin down. A compile check and a quick play where a zombie dies and still scatters exp and health drops is enough.